In the shell's navigation menu setup, the flag that decides whether the separator between the daily sections and the administration entries has been added is called `first`. That name says the opposite of what the flag means and misleads readers. It should get a name that says what it tracks, with no change in behaviour.

The loop over `Manage` works on a boolean that starts false. Before it adds the first administration entry that survives filtering, it checks `!first && Nav.MenuItems.Count > 0`. If that holds, it adds a `NavigationViewItemSeparator` and sets the flag to true, so at most one separator appears, and only when some menu item already sits above. The name `first` suggests "this is the first entry", but the flag is actually false until the separator goes in. The comment above the check explains the intent, and the name should match it. I'll rename it to `separated`, which reads naturally in `!separated`.

This is a pure rename of a local variable. The condition, the count check and the ordering stay exactly as they are, so output is identical. The edge cases are a menu with no daily sections and administration entries that all get filtered out. With all administration entries filtered out, no separator is added; with no daily sections, a separator still goes in after the first administration entry if a second one survives, and a test could pin both down. Related renames elsewhere in the app, such as the filter tuple fields and `SetAccessibleName`, are part of the same cleanup, but this file needs only this one.